When a sale that carried a sale-level discount is returned, the refund is calculated from the gross line totals, so the customer gets back more than was actually paid. A full return should refund exactly what was paid, with the discount shared out across the lines. This keeps refunds and vouchers from overpaying and keeps them in line with the recorded sale total.

Today, when the return service builds the eligible items for a sale, it reads each line's quantity and unit price and rounds qty × unit to get a line total. It divides that back by the quantity to get the net unit value. The discount is hard-coded to zero, with a comment noting that no discount is read from the sale. Because sales.total_cents is net of the sale's discount, a full return of a discounted sale refunds the gross sum. My plan is to join sales in the item query to read total_cents, and to treat the gross line sum less that total as the sale discount. I then spread it over the lines in proportion to their totals, using a cumulative split (discount × seen / gross − already spread) so the shares add up exactly with no rounding drift. A zero gross sum gives a zero share, and zero quantity keeps the fallback to the unit price.

The test in the return tests records a sale of R$ 149,35 with a R$ 5,00 discount, where one line has a fractional quantity. It asserts the per-line shares 251, 90 and 159, and asserts that a full return refunds 14435, the same as the recorded total. The per-unit rounding on the return path probably still needs a look.